The UI locator's accessor is named GetTaskProgressBar even though it returns whatever behaviour view is requested. That misleads anyone reading call sites like the PvP prop cooldown refresh. The accessor should have a name that reflects its real purpose, used consistently across all callers.

In this file, after a prop's MaxCD and CurCD are updated, the code looks up the PvpPropView through BehaviourLocator<PvpPropView, PVPPropBhvr>. It calls GetTaskProgressBar() on it, checks IsInited(), and then calls RefreshProp(0). The accessor's name has nothing to do with task progress bars. It is the generic way to get any located view, and elsewhere it is used for the prompt, radar, scroll, login and message-box views. The locator is being renamed to GetInstance, which matches the existing GameContext.GetInstance() convention. So every caller, including this one, has to switch.

Here I only swap the accessor on both calls. I keep IsInited() and RefreshProp(0) as they are, so the behaviour should be unchanged. Other files also replace unclearly named members such as kpr and jhr with RefreshProp and isActive, and those need separate care. A build that no longer references GetTaskProgressBar anywhere is the main check. A prop-cooldown refresh should still update the PvP prop UI.